Updating a database through the version steps fails when the step that moves 'TokenBookings' into 'TokenRelations' finds no 'TokenBookings' table, for example on a re-run or on a database built from the current schema. The step then leaves 'TokenRelations' missing, and the 6.6.0 step, which reads that table, breaks. 'TokenRelations' should exist after this step whether or not there is anything to move.

Right now the step builds a Database.Table helper and first checks for 'TokenBookings'. The comment says that without it there is nothing to move and a repeated run skips the work. Only further down, after reading the bookings into DS and logging that 'TokenRelations' is being adjusted, does it call TableExists and CreateTable for 'TokenRelations' with the TokenID, AssociatedItemID and AssociatedItemType integer columns. So whenever the skip is taken, 'TokenRelations' is never created. The current schema no longer creates that table, but the 6.6.0 step still reads it, so that later step probably fails on such databases.

The fix is to move the existing exists-check and CreateTable call, with the same columns and types, to just after the Table helper is built and before the 'TokenBookings' check, with a comment noting why 6.6.0 needs it. That way the table is guaranteed on every path. I'd rather not drop the skip or create the table inside the skip branch: creating it in one place up front is simpler, and TableExists keeps a repeated run from trying to create it twice. The copy logic that follows stays as it is. A test should run this step against a database with neither table and assert that 'TokenRelations' exists with those three columns. It should also run the step twice over existing 'TokenBookings' data and check that the second run neither errors nor changes the table.